Tests that drive the forms cannot answer a message box on purpose. The UI test helper closes every message box by itself and only records its text, so a test can never press a chosen button, such as Yes or No on a confirmation. A test that has set up an answer for the next modal window should get that answer applied even when the window is a message box.

Today tmrBoxes_Tick walks Application.OpenForms. It checks for a MessageBoxForm first: it reads the private msgbox_text field into Boxes, closes the form and stops. Only when a form is not a message box does it look at OnDialog, take it, clear it and run it on the modal form. So an OnDialog set for a confirmation box never runs, and the box is just closed. That gives whatever result closing it yields, probably not the button the test means to press.

I want to swap the order of the two branches. If any modal form is open and OnDialog is set, the handler runs once on it, and that includes message boxes. Otherwise message boxes are still recorded and closed as before. Because of this, a test must set OnDialog only just before the action that opens the window it is meant for. Otherwise an unrelated box gets it and is not recorded in Boxes. The doc comment on OnDialog must also say that it covers message boxes now. A test should check that a queued OnDialog gets the message box form and that the text of that box stays out of Boxes.